The help window's saved position is turned into a point inside the help form's load code, not in the settings loader. The docker, text and tape-measure windows get their points when settings load. Help should follow the same pattern, so that settings loading owns all the window points and the form only consumes them.

Right now LoadPDSSettings reads formHelpX and formHelpY but never builds formHelpPt from them. UpdatePDSSettings saves formHelpPt, so frmHelp has to fill the gap when it loads, setting udtGlobal.formHelpPt to a new Point from the X and Y values. This works, but it puts settings reconstruction inside a form. The point is only valid once the help form has been opened. Anything that reads formHelpPt earlier probably sees an empty point. I'll move the construction into the settings module, next to the docker, text and tape-measure points. I'll also widen the comment there about those points getting no default, so that zero stays zero.

In frmHelp I only need the short note that a window never placed, at (0, 0), stays centred. The size check still requires width and height both above zero. A test should check that formHelpPt equals the stored X and Y straight after settings load, without opening help. It should also check that a (0, 0) value stays (0, 0), so the window still opens centred.